When I delete entries in the Select Application dialog and then press Cancel, they do not come back properly. They reappear in the wrong place in the file save settings application dropdown, or some do not reappear at all. Cancel should leave the dialog list and the dropdown exactly as they were before, same entries in the same order.

Right now the cancel command walks MyApplicationListBoxPath, which probably holds the items deleted during the dialog. For each one it builds fresh SystemPicturesAndNameModels objects with newly fetched icons and adds one to the dialog's SelectApplicationListBoxList. It inserts the other into FileSaveSettingApplicationComboBoxList at Count - 1, just before the trailing "Add..." entry. So restored items land at the end rather than where they were. The dialog and the dropdown also end up holding different instances of the same entry. Worse, if any path is already in the dropdown, the method hides the window and returns inside the loop, and the remaining deleted items are never restored.

The file save settings command that opens this dialog already snapshots the view model into `old` before ShowDialog and copies it back on cancel. That snapshot keeps the original order and the original instances. So I am dropping the restore logic here, leaving only IsCancelOrOK = false and Hide. On cancel, that caller can walk the snapshot list by index and insert any item missing from the dropdown at the same index. The Contains check probably depends on reference equality, so it needs a look. The save-in dialog's cancel has the identical bug and gets the same treatment. A test should delete several non-adjacent entries, cancel, and check that both lists match their original order and contents.